Prompt validation throws CMException with bare numeric codes such as 1404 for a missing required value and 1401 for a non-numeric entry. The same pattern runs through the other prompt classes and the request and server code, with codes like 1405, 1106, 1156 and 1157. A reader cannot tell what a number means without looking it up, and a mistyped code would compile without complaint. We want every place that raises these errors to refer to them by a readable name. The codes users and callers actually receive should not change.

In this prompt's validation method, each failure raises a CMException built from a literal integer and an argument array holding Label. There are four branches: a null value, a String[][], a String[], and a plain String. Each one throws 1404 when the value is required but empty, and each non-null branch throws 1401 when NumericOnly is set but the content is not numeric. The same literal 1404 is repeated five times in this one method. Other prompt classes repeat 1404 and 1405 as well. The request code repeats 1106, 1156, 1157, 1162, 1145, 1151, 1167, 1152 and 1159. Some of those sites even carry comments that restate the number, such as "fails with error 1156", because the number alone says nothing.

My plan is to use the shared CMErrors constants in com.prirevia.mobile.common. In this file 1404 becomes VALIDATE_REQUIRED and 1401 becomes VALIDATE_NUMERIC_ONLY. That needs a new using alias for CMErrors next to the existing CMException alias. I could put private constants in each prompt class, but that would scatter the same definitions across many classes. The numbers belong to one error catalogue, so one shared type keeps that catalogue in a single place. I'm also keeping the int-based CMException constructors as they are. Switching to an enum would change the constructor signatures for every caller, and the aim here is only readability.

Everything else in the method stays exactly as it is. The argument arrays are unchanged and still carry Label. The order of the checks is unchanged, so Required is checked before NumericOnly. The ArgumentException branches for a value of the wrong type are also untouched. The one thing to confirm is that each constant really has the same numeric value as the literal it replaces, because the message lookup probably keys on that number. I need to check this across the whole constant set, including SERVER_RESPONSE_PARSE_ERROR and SERVER_BAD_HTTP_RESPONSE_CODE as used in the request code. Any file that uses the short CMErrors name needs the alias. One file uses the fully qualified name instead, so it does not.

A test should pin down the behaviour through the constants. A required prompt given an empty String, String[] or String[][] should throw a CMException whose code equals VALIDATE_REQUIRED, which is 1404. A NumericOnly prompt given non-numeric text should throw with the code VALIDATE_NUMERIC_ONLY, which is 1401. Those assertions catch any constant whose value has drifted from the old literal.